Several plugin tests each drive the 数据库管理输出设置 form the same way before exporting: open it from the ribbon, pick presets in one output's list, tick layer classes in the tree, save, expect 保存成功！ and close. The steps are copied by hand into each test and have already begun to drift. One shared way of doing this, behaving the same everywhere, is wanted.

Today the 按工程输出点线表 test opens SCSZFrm through user.Ribbon, gets comboBoxEdit1 with the test's Field helper, selects 图幅 then 工程, ticks UPDATEAREA_QDGX, XFZ_QDGX, LRCL and RANP in treeView1, calls simpleButton1_Click inside a Dialogs scope and asserts the 保存成功！ message. The GIS test does the same with comboBoxEdit5. The CAD test selects 图幅(含属性) in comboBoxEdit2, also ticks INDEX500, and checks the message through Run plus a raw reflection Invoke instead of Dialogs, so the copies already differ in how they catch the box. I'll move this into one internal static helper, OutputSettings.Save, that takes the UserInput, the combo's field name, the presets in order, and the classes as params. It reflects on SCSZFrm itself so it doesn't rely on each test class's Field and Call helpers.

Inside the helper every caller now goes through the Dialogs path, and I'll add an Application.DoEvents before the assertion, probably so a message box raised late still gets recorded. Presets stay an array so their order is kept, and Single stays on the lookups so a missing or duplicate item still fails loudly. The try/finally that restores the shipped settings file stays in each test, and every test still has to see the helper assert exactly 保存成功！.